The union-creation test stops at the point where the server says the names are free, and only checks the shortage-of-gold toast. It never presses Create, never checks that a name check goes to the server, and never covers the case where the player can afford it. The whole create flow should be covered: insufficient gold, then confirming the cost and actually creating the union.

Right now the test fills in the names, checks that the create button is enabled, and then feeds a `CreateUnionResp` with `is_test = true` and `test_code = 0` directly. It asserts the "ShortageOfGold" toast. That toast only holds because the player happens to have no gold, and the test never clicks `bgSpr/createBtn`. So nothing shows that clicking Create sends the check request, and the branch where the player can pay is never reached. I want to click Create and listen for "SHOW_WAITING" to prove a request went out. Then I set the gold explicitly instead of relying on the default state.

To set gold I'll deliver an `UpdateItemPush` carrying `ItemBaseType.Gold`. That way the client updates its state through the same push a real server sends, rather than writing to some store directly. I'll wrap that in a small helper. With 100 gold the test response should toast the shortage. With 800 gold it should show "ConfirmConsumption", and confirming should send a second waiting request. I'm inferring that the real create call shows the waiting indicator too, so I assert exactly two events. The listener has to be forgotten in a finally block. Gold must be reset to 0 in the outer finally so later tests start from no gold.